The Photon response handlers, including LevelUpPackageEvent2RewardReceiveHandler, read the response body from the parameter table using a bare literal key 2. That magic number hides what the key means and is easy to get wrong or to miss if the protocol changes. The body lookup should refer to the named body parameter code instead.

When the return code is 0, LevelUpPackageEvent2RewardReceiveHandler casts response.Parameters[2] to byte[] and passes it to Body.DeserializeRaw for LevelUpPackageEvent2RewardReceiveResponseBody. It then hands the result to the controller. The same literal 2 appears in many sibling handlers, such as the pet, mount, market, mail and luckybag ones, and the comments there keep having to explain that key 2 is the body. I plan to index with (byte)ParameterCode.Body. The cast is needed because the parameter dictionary is keyed by byte. I am assuming the Body member equals 2, and I need to confirm that before relying on it; otherwise every handler silently reads the wrong slot.

I am not changing any behaviour here. The lookup still happens only inside the success branch, and the error path is left as it is. The other handlers get the same replacement. Any comment that still says "parameter key 2" should probably be updated at the same time. A test should check that a successful response with the body stored under ParameterCode.Body deserializes and reaches ReceiveLevelUpPackageEvent2RewardReceive.